When a reaction template lists a structure among the objects above the arrow, but that structure is actually drawn away from the arrow, the screening wizard must still treat it like any other structure in the template. When a material loaded from an SD file takes that structure's place, the new experiment's drawing should contain the new structure, and the matching Reagents row should point to it. Nothing currently checks this layout, so a change in how template drawings are read could break it without anyone noticing.

The template drawing for the "Experiment" section type stores its reaction scheme in CDXML. That CDXML says which fragments are reactants through ReactionStepReactants, and it can also list fragments in ReactionStepObjectsAboveArrow. In the stock template, fragments 10 and 20 are both reactants. Another drawing tool, or a user, can mark a fragment as "above the arrow" even though it sits elsewhere on the page. The wizard's replacement logic probably looks at step membership, position, or both, to decide where an incoming catalyst or reagent structure goes. This mismatched case is exactly the one where those signals disagree, and the rest of the replacement tests do not cover it.

I want a test that locks down the current behaviour and needs no production change. I rewrite the template CDXML so fragment 20 stays the only reactant and fragment 10 moves into ReactionStepObjectsAboveArrow. Its coordinates stay where they are, so it is listed above the arrow but drawn away from it. I then run the wizard the same way as the other SD-file tests: write a temporary methanol SDF whose Reagent field is "Methanol", pick the "Catalyst" and "Reagent" columns on the last page, tick everything, and finish.

The test should check three things. Finish must return no errors. An experiment must be created for the "Methanol" row. In that experiment's drawing, the first row of the Reagents table must be linked by its ID attribute to fragment " 8", which is the structure put in place of the old one. If the above-arrow listing caused that fragment to be skipped or handled differently, this last check would fail.